The pause and cancel buttons in the protocol view are tied together: enabling or disabling pause also enables or disables cancel, and the reverse. Each button should have its own enabled state so that pause can be allowed or blocked without affecting cancel.

The IsPauseEnabled property reads and writes m_isCancelButtonEnabled, the same field that backs the cancel button's state. Setting pause therefore silently overwrites the cancel state, even though only "IsPauseEnabled" is notified. The reverse also happens: any code that sets the cancel field changes what IsPauseEnabled returns, with no change notification for pause, so the view can show stale or wrong enabled states. This looks like a copy-paste slip rather than intended coupling.

I'll give pause its own backing field, m_isPauseEnabled, defaulting to false like its neighbours, and point the getter and setter at it. The cancel property and its field stay as they are. I should check what sets IsPauseEnabled and the cancel state during a run, because any flow that relied on the shared field to enable both buttons together will now need to set each one explicitly. A test should set IsPauseEnabled and check that the cancel state is unchanged, and the reverse.